The A1c observation model spells out its percentage limits as bare literals (0 and 100) in several places: the default reference range, the range setter's validation and error message, and the single-value setter's validation and error message. The copies can drift apart if one is edited and another is not. I want the upper limit, and the reference range's lower limit, to come from one named definition per bound, so the default range, the checks and the messages always agree.

Right now the default ReferenceRangeComponent is built with PercentQuantity(0) and PercentQuantity(100). The range setter throws ArgumentOutOfRangeException when range.Low is below Decimal.Zero or range.High is above 100. The single-value setter throws when a non-null quantity.Value is outside Decimal.Zero to 100. Both messages are formatted with the same literal 100. Nothing is wrong yet, but the same limit sits in several spots, and a change to one would leave the reference range saying one thing and validation doing another.

I'll refer to class-level bounds, MinimumValue and MaximumValue, in all these places. Whether they already exist or still have to be declared in this class needs a look. The reference range takes both bounds. The upper checks and the error messages take MaximumValue, so the message always reports the limit actually enforced. The lower-bound comparisons and the message's lower number stay on Decimal.Zero. Whether they should also use MinimumValue needs a look, because otherwise the two lower limits could diverge. The comment about null Min or Max passing stays true: the lifted comparisons against a null bound are false, so they don't throw.

Tests should pin down these points. The default reference range's Low and High equal the named bounds. A value or range High exactly at MaximumValue is accepted, since the check is strictly greater-than. Anything just above it throws, with a message that includes MaximumValue. A negative value or Low throws as before.